A few spots in the add-in's main code carry needless noise: extra parentheses around a single argument or expression, a `ToString()` call on something that is already a string, `System.Text.Encoding` written out in full, and a doc comment that reads "in the in default help application". None of this changes behaviour, but it slows reading and draws code-analysis warnings. I want these places tidied so the code reads cleanly. Reporting, junk-folder moving, the help launch and header parsing must work exactly as they do now.

The current code works, but several expressions are wrapped or qualified more than they need to be. `GetNamespace(("MAPI"))` has a second pair of parentheses around a string literal. The `Substring` length in the URL extraction is `(i - urlIndex)`. In `ParseHeader`, the index check reads `bytes[(j + 1)]`. None of these parentheses change evaluation order, so dropping them is purely cosmetic. The summary on `OnSpamCopHelpClick` also has a doubled "in" that I want to fix while I am here.

In `ParseHeader`, both `System.Text.Encoding.UTF8.GetBytes` and `GetString` are fully qualified. Writing plain `Encoding` only compiles if `System.Text` is imported in this file and nothing else named `Encoding` is in scope, so I need to check the usings at the top before relying on it. If the import is missing, I add it. I do not keep the long form, because the point is consistent, shorter references.

The help launch builds the .chm path from `AppDomain.CurrentDomain.SetupInformation.ApplicationBase.ToString()`. `ApplicationBase` is already a string, so the call is redundant. There is one subtle difference. If `ApplicationBase` were ever null, `ToString()` would throw a NullReferenceException, while string concatenation treats null as empty and would give a relative path to hh.exe. For a loaded add-in the application base should always be set, so I accept this. Apart from that case, the argument passed to `Process.Start` stays identical. The `try/finally` that restores the cursor is untouched.

Since this is a readability cleanup, the main risk is changing behaviour by accident, so I keep each edit mechanical. A test should pin down that `ParseHeader` returns the same collected "Received:" lines for a multi-line header with folded, tab-indented continuations and non-ASCII text. The CR LF byte slicing and the tab-to-space replacement should be unaffected. The URL extraction should still give the same trimmed URL when it runs up to a CR and when it runs to the end of the content. Checking that the help path string comes out byte-for-byte the same for a given `lang` would cover the third area.